The Belberel CRM post-process plugin still uses the old names for database types and parameter field types: Oracle, SqlServer, String, AnsiString, DateTime and Int32. The shared data-access layer the other post-process plugins now build against uses a different set of names. As a result, this plugin falls out of step with the rest and probably no longer builds. It should work with the current library and keep its behaviour on both Oracle and SQL Server. That behaviour covers the duplicate-event check, the mailbox lookups by DN and by display name, and the event insert.

The plugin branches on `_dbType` in four places: the EID count check, the lookup by mailbox DN, the lookup by display name, and the EXPAMCRMEVENT insert. Oracle gets ':'-prefixed binds and SQL Server gets '@'-prefixed ones. Any other type leaves the command text unset. Parameters are declared with `AddParameter` using `FieldType` values from the old vocabulary (String, AnsiString, DateTime, Int32) and are filled by name. The one exception is MAILBOXDN, which is set by index 0. The sibling plugins are being moved onto the current enum names: `DatabaseType.ORACLE` and `DatabaseType.MSSQL`, and `FieldType` values such as VARCHAR, INTEGER and LONGINT. Once they are moved, this file is the odd one out against the shared library.

The fix is a mechanical rename with no change to logic. Oracle becomes ORACLE and SqlServer becomes MSSQL. For field types, String becomes NVARCHAR, AnsiString becomes VARCHAR, DateTime becomes DATE, and Int32 becomes INTEGER. I am keeping the split between unicode and non-unicode strings on purpose. MAILBOXDN was AnsiString, so it maps to VARCHAR. Every other text parameter maps to NVARCHAR. Folding everything into one string type would change how SQL Server compares against the MAILBOXDN column, and that is not something to slip into a rename. The Fax plugin maps its AlphaNumeric strings to VARCHAR. I am not copying that here, because this file already made the distinction itself.

I considered adding helpers that build the bind prefix, or mapping the old names onto the new ones in a compatibility layer. I'm not doing either. The other plugins compare directly against the new enum members in the same if/else-if shape, so matching them keeps the code uniform. A shim would just preserve names nobody else uses. The SQL text, the schema concatenation and the parameter order all stay exactly as they are. The BODYTEXT size of 32000 also stays, since it has to match the truncation applied later.

The one rename I'm uneasy about is DateTime becoming DATE. RECEIVE_DATE, MAILDATE, ARCHDATE, MODIFIEDDATE and ACTIONDATE all carry real timestamps. On Oracle, DATE keeps time to the second. On SQL Server, a plain date type would drop the time. I still need to check how the library maps DATE to each provider's parameter type, and whether it preserves the time portion. The same check applies to INTEGER: it must still give a 32-bit parameter for MBXID, ATTACHMENT_COUNT, MESSAGESIZE, MESSAGEFLAGS, IMPORTANCE and ACTION.

Some edge cases carry over unchanged and only need to keep working. MAILBOXDN is set by index 0, so it must remain the only parameter added to that command. A null displayName or mailboxDN throws on `ToLower`. A database type other than ORACLE or MSSQL still leaves CommandText empty. The COUNT(*) result still goes through `Convert.ToInt64`, so it works whichever numeric type the provider returns. Beyond this file, I should look for any remaining uses of the old `DatabaseType` and `FieldType` names elsewhere in the plugin, such as the code that parses or stores `_dbType`, and confirm the namespace imports point at the library that defines the new members.

A test should run each of the four operations against both ORACLE and MSSQL. For each one, it should confirm the expected bind prefix in the command text and the declared parameter types, in particular VARCHAR for MAILBOXDN and NVARCHAR for the other text parameters. It should also cover the existing behaviour: an inserted event round-trips its dates with the time of day intact, a second insert with the same EID is detected by the count check, and the mailbox lookups still match case-insensitively through the lower-cased input.